When the per-folder collections are being kept, the collection stored for a folder is already disposed by the time anyone uses it, and handling the same folder twice leaves the earlier kept collection undisposed. Kept collections should stay usable until Dispose, and replaced ones should be released.

Right now the collection from folder.GetSubHmiObjects is wrapped in a using block, so it is always disposed when the block ends. Inside that same block, when collections is not null, it is stored in collections[folder.Id], and the comment says it stays open until Dispose. That is not true: what gets kept is an already-disposed object. Also, if the same folder id is handled again, the new collection simply overwrites the old entry, and nothing disposes the old one.

I keep the using statement but give it null as its resource when collections is not null. A null resource in using skips the dispose, while the local case still disposes right away. Before storing, I look up the existing entry and dispose it only if it is a different instance, so a collection that is handed back again is not disposed while still in use. Tests should check three things. With collections present, the stored collection is still usable after the method returns. Handling the same folder again disposes the earlier collection. Without collections, the collection is disposed at the end of the block.